A placed firepit cannot be removed from the world. Walking up to it and pressing the interact button does nothing, so a misplaced firepit stays forever and stays in the save. Interacting should get rid of the placed firepit and drop it from the saved deployed objects. It should not put anything in the inventory. Other takeable placed objects should still go back into the inventory, even when the player touches one of their child colliders rather than the object itself.

Right now TakeObject only acts when currentCollidingObject's own name starts with "Deployed_". A deployed object whose collider sits on a child therefore never gets past that check. The code then requires item.isTakeable, and the firepit probably isn't takeable. Yet the line after that already handles IsDestroyableInsteadOfTaking by skipping AddItemToInventory, so that branch can never be reached for such an item. I'll resolve the placed object as currentCollidingObject.transform.root.gameObject and check the "Deployed_" prefix and derive the item name from the root's name. I'll let an item through when it is takeable or destroyable-instead-of-taking. The DeploySaving lookup and the Destroy call move to the root too, so the whole placement and its save go, not just the touched child. Using the root assumes deployed objects are spawned at the top of the hierarchy, which I should confirm. Otherwise I'd have to walk up the hierarchy to the first "Deployed_" ancestor instead.

Elsewhere, WeaponController reads currentCollidingObject.name without a null check, and TakeObject nulls the field after destroying. That read needs a null guard. A test should place a firepit, walk to "Deployed_Firepit(Clone)", click the interact button, and then assert three things: no placed firepit remains, the DeployedObjects save string is empty, and the first hotbar cell is still "empty".